Stage adventures should be able to move the player's good/evil value, but today they only hand out gold. An evil choice has to push the value toward the evil side, just as a good deed pushes it toward the good side. The new value has to show on the profile, and the profile's info window has to name the matching alignment from goodevil.json. Without this, the moral choices in an endless run change nothing. Please add a test that pins the evil path end to end.

The adventure tests today only check gold: the old man's first choice reads one countLabel under the reward node and treats it as the gold. Once adventure rewards also carry a good/evil amount, the reward window lists two entries, 善恶值 and 金币. The good-deed test then reads the first count as 10 and the second as the gold. With the ad doubling, the profile's goodevilLabel should read 20, and GoodEvilInfoWindow should be titled 正道. That covers the positive side.

The negative side needs its own test, because a sign error or a clamp at zero would slip past a test that only checks a good deed. I reuse the endless run's path through stages 1 to 3 and pick the adventure in endless.json's pool 2, where the purse is snatched. After "tap btn2" the window should read "你抢走了商人的钱袋。" with counts "100" and "-10". I claim it with btn4, not the ad button, so the value stays at -10 and is not doubled. Then I quit the battle through pause, exit and confirm, and open userNode/infoBtn.

The assertions pin three things. The label shows "-10", so the value is negative and not clamped. The reward counts keep the minus sign in the window. The info window's title resolves to 邪道, which per goodevil.json covers values below 0. Checking that no "[exception]" appears in the errors guards the quit-and-reopen path. The Battle.Punch counts and the taps are tied to the stage layouts, so they will probably need revisiting if those layouts change.